The gem-to-gold trade in the gem panel gives the wrong amount when the saved "damagedMin" value is very large. The offer should stop at its 9e18 ceiling and never wrap around to a small or negative number. Also, the ad button icons' spin should fully stop when the panel is hidden, so spins do not pile up across reopenings.

`switchGold` is set to `long.Parse` of "damagedMin" times 5, and is clamped to 9e18 and 500000 only afterwards. Once "damagedMin" passes about 1.84e18, the multiply overflows before the clamp runs. The wrapped value probably ends up small or negative, and the lower bound then lifts it to 500000 instead of the ceiling. I plan to cap the parsed value at 9000000000000000000 / 5 (1.8e18) before multiplying, so the product can be at most 9e18 and the existing clamp still holds. Checked arithmetic with a catch, or a wider numeric type, would also work, but a plain `Math.Min` is smaller and keeps the 500000 floor unchanged. A test should set "damagedMin" to 2e18, reopen the shop, and expect the text to show the formatted 9e18.

In `OnDisable`, `DORewind` puts both icons back at their start rotation, but the tweens stay alive. Since `SetAdsState` starts a new spin, each reopening probably stacks another tween on the same transform. I will call `DOKill` on both transforms after the rewind.